When a project has a spare line item that shares a number with a regular line item, AddTag refuses the number. It reports more than one matching line item and places no tag. Spares should not count as duplicates. The tag should link to the regular line item with that number.

In AddTag, after collecting the line items whose number matches what the user typed, the command checks `matches.Skip(1).Any()`. If that is true, it writes "There is more than one matching line item with that number in the project." and clears `projectData`. A spare with the same number as a real item is therefore counted as a second match. I plan to filter out `IsSpare` entries before the multiplicity check, so only non-spare duplicates are rejected. I still need to check that the later selection of the single match also ignores spares. Otherwise the tag could still end up linked to the spare.

The existing test can check this. It adds a spare numbered "1" through `ToAQ8IPC` against `AQ8StandIn.ProjectId`, runs AddTag, and asserts that the single tag links to `Item1`, not the spare. The spare is removed in a `finally` block so other tests in the class keep seeing the original line items.